Marialva (Elotech 2.03) NFS-e emission through EnviarLoteRpsSincrono does not give back usable data. The proxy types the SOAP result as a plain string, so the caller cannot read the generated note's access key or the return messages from the response. Transmitting a note for Marialva should come back with the generated note's key as the protocol when the service accepts it, and with the service's messages when it rejects the batch.

Right now NfsePortSoap11Service.EnviarLoteRpsSincrono returns string and casts results[0] to string. The service answers with a structured body: a ListaNfse holding CompNfse/Nfse/InfNfse with Numero and ChaveAcesso, or a list of return messages. The XmlSerializer behind SoapHttpClientProtocol builds the response from the method's return type, so with string it has no mapping for those elements, and the provider code has nothing typed to read. CancelarNfse in the same proxy already returns a typed CancelarNfseResposta, so I give the synchronous send the same shape and have it return Elotech203.EnviarLoteRpsSincronoResposta.

That type's Item is a bare object with no XmlElement choices. The serializer would not know which class to build for each element name. So Item needs one mapping each for ListaNfse, ListaMensagemRetorno and ListaMensagemRetornoLote. Each possible outcome, generated note or rejection, then lands in its own class. The Marialva provider code that reads the result probably still expects a string, and I need to check it and have it read the key and the messages from Item. The Simpliss proxy has the same weakness: an untyped GerarNfse result and a bare CancelarNfse result. I fix that alongside. A test should run Transmitir against a local SOAP service in the tempuri.org namespace that returns a ListaNfse with a ChaveAcesso. It should assert that there are no messages and that Protocolo equals that key, which is the CNPJ followed by the number padded to ten digits.